The Operacao test suite covers the integration and journey APIs, the panel filters, FCV alarms, RFID reads, the exclusion list and position history. It has no coverage for two user-facing features. The first is the vehicle swap feature, which lists the vehicles a user may swap onto. The second is the image endpoint that serves a vehicle type's icon at a requested size. A regression in either would go unnoticed. I want tests that pin the swap list to the vehicles the user can reach through their control groups. I also want a test showing that the moving-vehicle icon is returned scaled to the requested percentage.

The suite already follows a clear pattern. A test seeds rows with the `Linha` helper, calls an endpoint through `ServidorDadosApi` or `SiteTeste`, and asserts on the parsed JSON or the raw body. Each test uses its own code range around 310001 so seeded data does not collide. So the job is to add two facts in that style. I also need to update the class summary so it names vehicle swap and vehicle images alongside the existing areas.

For the swap list, the endpoint `Operacao/Consulta/CarregarVeiculosDisponiveisTrocaLinhaTabela` takes a `codigoUsuario`. Its availability probably depends on the chain from user to control group to vehicle. I seed a non-deleted vehicle (`APAGADO` "F") under the existing company 310001 and type 310001. I link it to control group 310021 through `GRUPOSCONTROLE_VEICULOS` with an operations code, and link user 310021 to that group through `USUARIOS_GRUPOSCONTROLE`. Then I assert that exactly one vehicle comes back and that its `Identificador` is the one I seeded. `Assert.Single` matters here. It pins that the list is filtered to this user's reachable vehicles rather than returning everything in the company. Whether other seeded fixtures could leak into this user's list still needs a look, but the fresh user and group codes should keep it isolated.

For images, `Operacao/SourceOperacao/VeiculoImgSourcePorTipo` goes through the site rather than the data API. It takes the type code, a `tipo` that selects which icon column to use (2 for the moving icon, `ICONE_DESLOCAMENTO`), and a `porcentagem`. I seed a vehicle type holding a tiny embedded PNG in that column. Comparing the whole output byte for byte would be brittle, because re-encoding can differ. Instead I read the PNG header. The width field in IHDR ends at byte 19, so for a small image that byte alone carries the width.

Asserting it equals 4 at 50% checks two things. The right icon column was picked, since otherwise there would be no image or a different one. And the scaling was actually applied. No production code needs to change; this is purely coverage.